When Facebook refuses an ad set update during publishing and the error message states no minimum budget (for example, when there is no connection), the advert's daily budget minimum override gets reset to 0. The retry then drops a minimum we already knew about. A refusal with no stated minimum should leave the advert's existing daily budget minimum as it is. A regression test should pin this behaviour down.

The ad set error handler matches the exception message against several fixed patterns, starting with "$99", to find a minimum daily budget. When none of them matches, the else branch sets minDailyBudget to 0. A value of 0 passes the check against advert.ApplicableDailyBudget * 2, so the override ends up as 0. HandleCampaignBudgetError has the same problem because it starts from 0m before checking for "The minimum budget you can set for this campaign is". The fix I have in mind is to fall back to advert.DailyBudgetMinimumOverride in both places instead of 0. A known minimum then stands and is sent on the retry, and a message we don't recognise never lowers it. I prefer this to skipping the assignment entirely when nothing matches, because the rest of the retry flow stays unchanged. I'll also update the comment above the pattern matching so it describes the new fallback.

For the test, I build an AdvertisingManagerFacebook with a UserSessionContextBase on the test connection string, CancellationToken.None and AccessTokenRotate, and give it an empty FbAccount. Without a real connection, UpdateAdSetBidAmounts will probably fail with an error that matches none of the patterns. The test asserts that some exception is thrown and that a Facebook advert with DailyBudgetMinimumOverride 5m still has 5m afterwards. Since the exact exception type isn't certain, I'll use ThrowsAny.